The shared ConstantSpeedMove component has misspelled public methods: TagetMoveStart, TagetMoveStop and TagetMoveForTimeStart. Every minigame that moves characters calls these names, so the typo spreads across the codebase and makes the API harder to search for and read. The methods should be spelled correctly as Target…. All callers should keep their current behaviour and keep compiling.

ConstantSpeedMove provides three public entry points. The first starts a coroutine that moves toward a target at a given speed. The second moves toward a target over a given time. The third stops the running coroutine. All three carry the "Taget" misspelling, while the private coroutine TargetMove is already spelled correctly. In this ninja class, NinjaSeqShow starts a speed-based move to NinStartTargetPos. The field-move sequence stops the current move and then starts a timed move toward NinNearZ that ends in SeqLose. Both call sites use the misspelled names.

I want a plain rename with no behaviour change. I won't keep the old names as obsolete wrappers. Every caller is inside this project, and keeping two spellings would defeat the cleanup. The parameters, including their names and defaults, stay as they are. That matters because this file passes LookDir_, MoveYFlag_, MoveY and SetCallback_ as named arguments. The internal calls to the stop method inside the two start methods also need the new name. The other minigames that call these methods need the same rename, and so does the doc comment in the MiniGame06 player that mentions the old name. I'll do a project-wide search for "Taget" to catch anything left over, since Unity would otherwise stop compiling. The real check is that the project compiles and the moves and their callbacks behave exactly as before.